Getting a FieldService for an object type and session is not safe when several threads call it at once. The first check of the shared instance cache reads entries, and can drop stale ones, while other threads may be adding to or clearing that cache. Under load this can throw an exception or damage the cache's contents. Concurrent callers should reliably get a correctly matched cached instance, or a freshly built one, without errors. Stale entries should still be replaced with a logged warning, and cache behaviour for a single caller should stay as it is.

Today the lookup builds a key from the object type, organization id and user id. It then checks `fieldServiceInstances` with `ContainsKey`, reads the entry through the indexer, and checks that the cached instance's object type, organization and user still match. If they match, it returns the instance. If not, it logs a warning and calls `Remove`. All of this runs with no lock. The code further on already says the key is checked again under a lock, so instance creation is synchronized. The fast path, though, reads and mutates the same plain dictionary while another thread may be inserting under that lock. A `Dictionary` is not safe for a read that runs alongside a write. On top of that, the gap between `ContainsKey` and the indexer lets a concurrent removal cause a `KeyNotFoundException`.

My fix is to wrap the first check-and-remove in `_fieldServiceCreationLock`. That is probably the same lock that guards creation, so every access to the dictionary in this method is serialized. Returning from inside the lock is fine, because the lock is released on exit. I am not switching to a `ConcurrentDictionary`. The double-checked creation path and `ClearFieldServiceCacheForSession`, which relies on the key ending in "_org_user", are probably written against the plain dictionary. A single lock keeps the change small. The cost is contention on cache hits, which is acceptable because the work done under the lock is cheap. `ClearFieldServiceCacheForSession`, and anything else that touches `fieldServiceInstances`, still needs a look to confirm that it takes the same lock. Otherwise the race just moves there.

A test should run many parallel requests for the same type and session and assert that they all get one instance without exceptions. It should also interleave those requests with cache clears and check that nothing throws. A single-threaded test should confirm that a mismatched cached entry is still removed and replaced.